Tests set folder options by storing raw sandbox paths like "<base>/tel/". The real options dialog stores folders with a backslash ending instead. Because of this mismatch, tests can pass where production paths fail. The test sandbox should write folder options in the same form as the dialog.

In the Sandbox class, SetOption writes a key and value under OPTIONS through Utils.PrintIniFile. The tests set folder options with Box.Folder(name). That value is a forward-slash path with a trailing slash. The real options dialog stores the folder with a backslash ending. So the add-in only ever sees the test form, and any code that joins or compares paths assuming "\" is never exercised. I'll add a helper that trims the trailing "/" from Box.Folder(name) and appends "\", then passes the result to SetOption. That keeps one place defining the dialog's format, rather than having each test build the string by hand.

Other things have to change with it. The pane tests switch TextBoxPathSociete, TextBoxAvatarPath, TextBoxPathNotes, TextBoxPathSms and TextBoxTelLog over to the helper. Expectations that depend on that option's form need updating, for example the opened folder becomes "<base>/societes\Acme" and the ribbon export's current folder uses backslashes. Tests should pin down the exact folder strings in the messages and in what gets opened.